The sandbox play test covers only two of the city's activities: it takes the prison bus job from its ring with T and quits it, and it runs the alley course and quits it. Street crimes, the gun range lesson, the ring run and the News 6 side job get no coverage from their rings, so a broken trigger, a fast-travel spot that doesn't land him in range, or a crime that doesn't stand down when a job starts would go unnoticed. The test should start each of these from its ring or pad in one sandbox session and confirm it runs and, where the pause menu offers it, quits cleanly.

Today the sandbox test, named for a job and the alley course, picks Sandbox on the home screen and finds the `SwingPlayerMotor`. It walks him into the prison bus job's ring, taps T, checks that `SwingJobs.Now` is the bus key and that the job is running, then quits through `SwingMissionMenu.DoQuit`. It does the same for the course mission. At the end it checks the log for the job and course lines. Nothing else the city offers gets touched.

I want to extend this same session rather than start new ones. Each test here boots a whole play session behind `Apart.Ran`, and the activities interact. The bus job's crime wave means a live crime should be stood down when he takes the bus job, and I can only check that if the crime is staged first in the same run. So I put the crime at the front. I bring its clock forward with `SwingCrime.Soon(1f)` and wait up to 1500 frames for `SwingCrime.Active`. Then I fast-travel to `SwingCrime.Site` and confirm he counts as present. After the bus job is taken, `SwingCrime.Active` should be false.

Some of the state I need is private. The crime's `_heThere`, the side-jobs truck state `_truck` and its `_newsRingAt` have no public accessors. Rather than widen those classes just for a test, I use a small reflection helper that reads an instance's non-public field by name. That ties the test to field names, but it keeps the game's public surface as it is. I compare the truck state through `ToString()` against "Parked", so the test doesn't need the enum type, which is probably private too.

For the range and the ring run I check their prerequisites first: `SwingGunRange.Built` and `SwingRingRun.StartPoint.HasValue`. A failure there then points at missing world setup, not at the trigger. Each time I fast-travel onto the ring or pad with a small lift and give 20 frames to settle before tapping T. `SwingFastTravel.ToSpot` returns a reason string, which I pass as the assertion message. Each of the two quits through its own menu quit: `SwingRangeMission.MenuQuit` and `SwingRingRun.Instance.MenuQuit`.

News 6 has more edge cases. The truck only parks and lays out its ring once he comes near, so I travel to a point eight units beside `SwingSideJobs.NewsAt` and poll for up to 600 frames until the truck is parked. Then I read the ring position and require that it is not zero before I stand in it. The job may refuse while no crew is free yet, so I tap T up to ten times, 120 frames apart, until `SwingSideJobs.Running` holds. A single tap would make the test depend on timing.

The test should pin down behaviour as well as the log. The crime has to be reachable, and the bus job has to stand it down. The range lesson and ring run have to start on T and stop on their menu quits. News 6 has to be accepted. After the session I also check the log for the crime, range-lesson, news-accepted and ring-run-start lines, so a silent path that skips its logging still fails. The method name changes to list jobs, crime, range, ring run and News 6.